The update helper's file-comparison and logging code uses opaque local names: the two MD5 digests are called a1 and a2, and the log line buffer is called _text. Readers have to work out which digest belongs to the installed file and which to the downloaded copy in TempUpdate. The names should say what each value holds. The helper source embedded as a string elsewhere should stay in step. Behaviour must not change.

Right now the comparison routine hashes fName and Path.Combine("TempUpdate", fName) into a1 and a2. It checks that their lengths match, then compares them byte by byte and clears res on the first difference. LogWriteLine builds a timestamped string in _text, prefixes "\r\n", appends it to UpdateLog.log and echoes it to the console. Nothing is broken. The names just hide intent. I'll rename the digests to oldHash (the working-directory file) and newHash (the TempUpdate copy), and the log buffer to entry. I'm deliberately not reworking the logic, for example by replacing the loop with a sequence comparison or dropping the length guard. This is meant to be a pure rename with identical output, and any logic change would need its own review.

The helper source also exists as an embedded string in another file that gets compiled at runtime. That copy contains the same a1/a2/_text code, so I'll rename it there too, carefully editing only the identifiers inside the escaped string literals. While I'm in that file, the loop variable x over compile.Errors becomes error. That name is probably fine as a local even though it echoes the type name CompilerError, but it should still be checked against the build. A test should confirm that identical files still compare equal and differing files unequal, that log lines keep their "HH:mm:ss | text" form with the leading newline, and that the embedded source still compiles without errors.